When a player's theme configs are settled and bonus info is gathered, only the regular per-config bonuses are collected. No extra bonus is produced for each settled config, so players miss rewards they should get. Each settled config should also yield its extra bonus.

In this method, extraInfos starts as null and stays null along the settlement path. Inside the loop over theme.GetConfigs(), the branch that logs the settlement with LogToDB adds kv.Value.GetBonusInfos() to infos (under the condition just before it). It never builds anything for the extra reward. I'll create extraInfos up front with ETModel.BonusInfos.Create(), the same way infos is created. Then, in that same branch, I'll add the result of a new helper, BuildExtraBonus(role, theme, kv.Value), exported to bonus infos. I'm putting it per config, next to the LogToDB call, because the extra reward depends on the role, the theme and the individual config.

The helper may return null when a config has no extra reward, so I'll use ?.Export(). That means BonusInfos.Add has to accept null and ignore it, and I still need to check that. It also still needs a look at how extraInfos is used later in the method, now that it is never null. Tests should check that configs with an extra reward add entries, that configs without one add nothing and do not throw, and that the regular infos do not change.